Replaying a level that is already unlocked behaves wrongly. Finishing it unlocks the next locked level, so a player can skip ahead just by replaying an easy early level. Losing a step in a replayed level is also judged against the furthest unlocked level and not the one on screen, so the timed-out check can give the wrong result. Saved progress should only move forward when the player finishes the furthest level they have reached. Losses should always be judged against the level actually being played.

At present, completing the last step of LevelPlaySession runs state.levelIndex++ and then Save(). This ignores which level was played. OnLevelStepLost also fetches its level with levelBundle.GetLevel(state.levelIndex), so it assumes the player is always on the frontier level. Level selection lets the player pick any unlocked level, so both assumptions break on a replay. A replay win bumps progress by one. A replay loss reads level.GetStep(levelStepIndex).IsTimed from some other level, which may have a different number of steps or none timed at that index.

For the loss path, I will store the level passed to LevelPlaySession in a field, playedLevel, next to levelStepIndex, and have OnLevelStepLost read that field. For the win path I could guard the increment with a check that the played level is the frontier one. Instead I will write state.levelIndex = Mathf.Max(state.levelIndex, levelBundle.levels.IndexOf(level) + 1). That form states the meaning directly: finishing level i unlocks at least i+1, and progress never goes backwards. It also can't lower progress if IndexOf gives -1. I'll also update the comment about matching handler removals so it names OnLevelStepLost alongside BackToMainMenuAnimation.

Tests should cover two win cases. With saved progress above the replayed level, winning it leaves the saved levelIndex unchanged. Winning the frontier level raises it by exactly one. They should also cover losing a replayed earlier level, checking that the outcome follows that level's own step, timed or not.